In an HTML 3.2 session, when a button handler releases the only open form and then calls WebApplication.ShowMessage, the goodbye message should still reach the browser. Pressing Ok should then bring the user back to the application's main form instead of leaving the session with nothing to show. This flow is common when a form closes itself, and it has no coverage in the HTML 3.2 tests today.

The HTML 3.2 tests open forms through Open and post button clicks with Http.Send, checking the returned markup. No test covers a handler that calls Release on its own form and then ShowMessage, so after the click no form of the user's is left. I want a regression test for it, because this is the point where the 3.2 path could render nothing, or fail to know which form to show once the message is dismissed. The test needs a small form whose single button, BYE, does exactly those two steps. It also has to set the main form, because "Ok goes back to the main form" only makes sense once one is registered.

I set the main form with TIWAppForm32.SetAsMainForm and save IWGlobal.GMainForm32Class_NET beforehand. A finally block puts it back, so the global change can't leak into other tests. The test posts BYE and checks that "Goodbye" is in the page. It then reads the form action from that page with a regex, since the action changes on each request. Next it posts BUTNOK to TIWShowMessage32 and checks that the reply holds name="BYE", which proves the main form was recreated. If the message page or the return to the main form breaks, the project code will need a look.